The generated MoonSharp hardwired descriptors, such as the indexer setters for IndexerTestClass, use opaque local names like obj1, p0, tmp0 and str1. Someone reading or debugging the generated code cannot easily tell what each local holds. Locals should carry meaningful names: the target instance should be called something like "instance", and ref/out temporaries should take the names of the parameters they stand for. Behaviour must not change. Only readability and the match with the declared parameter names should improve.

In the set_Item descriptors, Invoke casts obj to IndexerTestClass and stores it in a local named obj1. It then assigns through the indexer using unboxed ints from pars and returns null, because a setter has no result. The name obj1 sits right next to the parameter obj and tells the reader nothing. It looks like a numbered variant of obj rather than the typed target instance. The same pattern appears in the other generated descriptors, with names like tmp0 for ref/out copies and p0 for the cast target of a property setter.

I'll rename the cast local to instance in both the single-index and the three-index setter. The indexer arguments, the unboxing casts and the null return stay as they are. Elsewhere, ref and out locals take their parameter names (y, tobeconcat, lowercase), so the comments that already talk about "y" or "tobeconcat" match the code. Where a local exists only to be used once, as in the Capacity setter, I'll cast inline instead. Parameter names could clash with obj, script, pars or retv. That still needs a check against the generator's naming, but none of these cases collide.

This is purely cosmetic, so the existing indexer, overload and method end-to-end tests should keep passing unchanged. They should confirm that the indexer sets values correctly, that multi-index setters route all three indices, and that ref/out tuples come back in the same order. A test might also compare against the expected generated output if one exists.